The event builders under RenriRo.Eventos.v14 write every generated Reinf type with the full RenriRo. prefix. The R-2010 service-taker builder is one example; the R-1070, R-2098, R-2099 and R-9000 builders are others. The code already sits inside the RenriRo namespace, so the prefix is redundant. It makes long declarations harder to read, triggers name-simplification hints, and ties the code to the root namespace's spelling. I want these references shortened to the form that resolves from the current namespace. The events must be built exactly as they are today.

In this builder, every object in the R-2010 event tree is declared and created with its fully qualified name. That covers the Reinf root, ReinfEvtServTom, ideEvento, ideContri, infoServTom, ideEstabObra, idePrestServ, the nfs array and its infoTpServ entries, and the InfoProcRetPr and infoProcRetAds arrays. Each one is written as RenriRo.evtTomadorServicos.v14.Something, on both sides of the assignment. Because the file lives in namespace RenriRo.Eventos.v14, the leading RenriRo. adds nothing. It only makes lines that are already very long even longer. The same pattern repeats in the other v14 event builders, so I am treating this as one cleanup across them, not a fix to a single file.

I am relying on C# name lookup, which walks outward through enclosing namespaces. A reference to evtTomadorServicos.v14.Reinf is looked up first in RenriRo.Eventos.v14, then in RenriRo.Eventos, then in RenriRo. There it finds RenriRo.evtTomadorServicos. So the shortened name binds to the same type as long as no closer namespace or type is also called evtTomadorServicos. I still need to check the project for any RenriRo.Eventos.evtTomadorServicos or RenriRo.Eventos.v14.evtTomadorServicos. The same check applies to evtTabProcesso, evtReabreEvPer, evtExclusao and evtFechamento, because such a match would silently redirect the reference or break the build.

I considered two other options. One is a using directive for each generated namespace. The other is alias directives such as using R2010 = RenriRo.evtTomadorServicos.v14. Plain using directives fail here because all the generated namespaces define a class named Reinf, and the project also has its own Reinf, which supplies _verProc. Importing them side by side would make Reinf ambiguous. Aliases would work but would add a new naming scheme for readers to learn. Keeping the evtX.v14 segment keeps the schema version visible where each type is used, which matters if a later schema version sits beside v14. Dropping only the root segment is the smallest change that keeps the meaning.

One edge case needs attention in the other builders. There, local variables share a name with a namespace segment: the evtTabProcesso, evtReabreEvPer and evtExclusao locals are declared with types from namespaces of the same name. Every shortened reference is in a type position, either a declaration type or the operand of new. Type-name resolution there considers only namespaces and types, not locals, so those references still reach the namespace. I must not introduce any shortened reference in an expression position, such as a static member access, because the local would capture it. In this file the locals (evtServTom, ideEvento and so on) do not collide with the evtTomadorServicos segment.

None of the logic moves. The indRetif mapping stays the same ('I' gives 1, anything else gives 2). So do the conversions of tpInscEstab and indObra, the sizing of the invoice array to dtNotasFiscais.Rows.Count, and the single infoTpServ entry per invoice. The guards on vlrTotalRetPrinc and vlrTotalRetAdic before building the process arrays are also unchanged. Only the spelling of type names changes. The remaining v14 builders need the same treatment so the style stays consistent, and I should confirm each one still compiles.

For verification, the main check is that the solution builds cleanly with no new ambiguity errors. Beyond that, a useful test feeds a fixed DataSet into the R-2010 builder and compares the serialized XML with the output produced before the rename. It should cover at least one invoice and both process arrays. The XML should match byte for byte, which shows every type still resolves to the same generated class. Similar snapshot checks for R-1070, R-2098 and R-9000 would cover the builders where locals share a namespace name.